The arc condition evaluator has gaps. It does not understand xor, eqv, imp or mod. Malformed input is also accepted quietly. An unknown function, a dangling operator or leftover tokens just evaluate to false or zero. The evaluator should support these operators with Visual Basic-like precedence. Any malformed expression should raise InvalidIdentifierException, so bad conditions are not silently treated as false.

Right now Eval clears e_error, reads the first token and returns whatever E_prs(1) gives back. It never checks e_error afterwards, and it never checks whether e_tok still holds an unconsumed token. An unknown call like foo(1) stops the parse with 0, "1=1 2" ignores the trailing 2, and "1=" probably yields a value too. I'll make Eval throw InvalidIdentifierException whenever the error flag is set or a token is left over. That reuses the exception callers already catch for bad identifiers, rather than adding a new type. The existing test that expects false for foo(1) becomes a theory expecting the throw.

In E_prs I'll add mod at 10 alongside * and /, and xor at 4 next to or. Then eqv at 3 and imp at 2, so they bind loosest, as in VB. Xor, eqv and imp each return -1 or 0 like the other boolean operators, and I'll update the precedence comment. Tests should pin down TRUE xor TRUE, TRUE eqv FALSE, FALSE imp FALSE, and that 7 mod 4=3 binds mod before =.